The language checks on "choixlangue" are cluttered with throwaway temporaries that have meaningless names like system_int_67h_2. Some also read the preference and then ignore the result. Clean these up across the language-aware scripts so the branching is easy to read, with no change in which text appears.

In debutcarte the bubble setup reads PlayerPrefs.GetInt("choixlangue") into system_int_67h_2 and compares it with 2. In the else branch it reads the same key again into system_int_68z_24 and compares that with 1. The names say nothing, and each variable is used exactly once. I'll put the GetInt call straight into each condition. I won't hoist a single read above the if: the code already reads twice, and keeping that pattern preserves behaviour exactly. It also matches the sibling scripts, which already write if (PlayerPrefs.GetInt("choixlangue") == 2). Any value other than 1 or 2 still leaves textebulle's existing text in place, as the comment says.

The same cleanup is needed elsewhere. flechsuivantcarte and renderlangue have the same paired temporaries. Several scripts have an unused langue or choixlangueglobal local. Many others have a bare PlayerPrefs.GetInt("choixlangue"); whose result is thrown away. A check should confirm that the English text shows for 2, the French text for 1, and the original text for 0.